The import window tests click the "select no tasks" and "select all tasks" links by spelling out a reflective call to the link's protected handler, with the event args built from the link's first Links entry. That is noisy, repeated, and easy to get wrong. Clicking a link label in a test should read as one plain step, the way other UI actions in these tests do.

Right now SelectNoneAndSelectAllClearAndCheckEveryTask and ImportWithNothingCheckedImportsNoJobs each call Ui.Raise on a LinkLabel. They pass the "OnLinkClicked" string and a new LinkLabelLinkClickedEventArgs built from that link's Links(0). The same link appears twice in one expression, so a copy-paste slip could raise the event on one link with args taken from another, and the handler name lives in a magic string at every call site. The Ui module already wraps interactions like Read and Open, so a Click helper there that takes a LinkLabel and forwards to Raise fits the existing pattern. I prefer that to a general helper that takes a control and a method name, because those are exactly the details I want to hide.

The helper keeps the same behaviour, raising through the first link and going through Raise as before, so the assertions should not need to change. They check CheckedItems.Count against 0 and LocalTasks.Length, the "No jobs imported" text, and btnSaveJobs being disabled. Any other test that raises OnLinkClicked the long way probably wants the same swap, which still needs a look.